Several places in the app hold a value in a local variable only to use it once on the next line, or keep an assignment that is never read. This clutters simple code. Tidy these spots so they read directly, with exactly the same behavior.

In this settings code, the confirm handler builds an IPChecker into a local named ipc, and the next line calls RemoveAllIpLocations on it. The biometrics toggle fetches TokenController.getInstance() into tc just to read getNamesOfTokensWithBiometricsDenied once. A few lines later it calls getInstance() again anyway for showNotification. Neither local is used again, so I will inline both. The calls and their order stay the same: the checker is still built from PlatformTools.Get().GetRootPath(), and the message text is built the same way.

I am doing the same across the other files. That includes the single-use HTTPResponse, the timestamp, the web view source, the page lookups, and the image and box builders. I am also dropping a discard of Application.Current.MainPage and a redundant double cast. None of this should change behavior, so no new test is needed. I only need the build to pass and the cancel, confirm and biometrics-denied paths to behave as they did before.